Config lookups are unreliable in two ways. Reads of the shared config cache happen without the lock that guards inserts, so they can race with another thread's parse. A missing key comes back as an empty string, so the caller's Default is never used. Reads should be thread-consistent, and missing keys should fall back to the Default.

ReadConfig checks and inserts into appConfigJsonData under lockObject, and its summary says reads elsewhere skip that lock. The lookup path indexes appConfigJsonData[classConfigFile] with no lock. If another thread is inserting at that moment, the dictionary read is not protected and can misbehave. The value lookup has a second problem. On KeyNotFoundException it returns "", and its own comment says that string then goes to the converter instead of being skipped. So a missing key never reaches the Default handling.

My fix wraps the cache read in the same lockObject and updates the ReadConfig summary to match. A concurrent collection would be an alternative, but the insert already uses this lock, so reusing it is the smallest consistent change. For missing keys I return null so callers treat it as not found and use the Default. I still need to check every caller copes with null where it used to get "". Tests should cover a missing key resolving to the Default, and concurrent first-time loads of one file while reads are under way.